The per-pen user preference table is shared between threads but is not read consistently under its lock. Looking up a preference by pen, finding one by address, and checking whether one exists all read the dictionary without locking, while adds and removes do lock. The Keys property hands back the live key view, so enumerating it while another thread adds or removes a pen can throw. Reads and key enumeration should be safe while other threads change the table, without changing the public signatures callers use today.

Right now the class keeps a static userPreferenceDictionary and a lockObject, but only some paths take the lock. GetUserPreference checks the count, calls ContainsKey and indexes, all unlocked. The address lookup that builds a fallback UserPreference walks userPreferenceDictionary.Keys in a foreach with no lock, so a concurrent Add or Remove can invalidate that enumerator mid-loop. IsExistUserPreferenceFromAddress reads Keys.Count and ContainsKey unlocked too. The Keys getter does lock, but it returns the dictionary's own KeyCollection, which is a live view. The lock is released as soon as the getter returns, so any caller that enumerates it races with writers.

For the read methods I'll wrap each body in lock (lockObject) and keep the early returns inside it. The existing results stay the same: GetUserPreference still returns null when the table is empty or the pen is missing, and the address lookup still returns a fresh UserPreference when nothing matches, with the first matching pen winning. For Keys, the simplest option that keeps the declared type Dictionary<WelnovoPen, UserPreference>.KeyCollection is to copy the dictionary under the lock and return the copy's Keys. Returning a List or an array would be cleaner, but it changes the public type and forces every caller to change. The copy costs an allocation on each access. That seems acceptable for a small per-pen table, but callers that read Keys in a hot loop probably deserve a look. The result is a snapshot, so later adds and removes won't show up in it.

One thing I have to check is that IsExistUserPreferenceFromAddress now calls WelnovoPenDictonary.GetWelnovoPen while holding this lockObject. If that class ever calls back into this one while holding its own lock, the two could deadlock. I believe the calls only go one way, but I still need to confirm. The same unsafe patterns exist elsewhere. WelnovoPenDictonary's Keys and the bound-pen table's Keys return live views, so they get the same copy-under-lock treatment. WelnovoPenInformationDictonary has no lock at all, so it needs its own lockObject around add, remove, get and exists. I'll leave its odd Count < 0 checks as they are.

Tests should enumerate Keys on one thread while another thread repeatedly adds and removes preferences, and confirm nothing throws. They should confirm that a Keys snapshot does not change after a later add. They should run GetUserPreference and the address lookups under concurrent mutation and check that they return either the stored value or the documented fallback (null or an empty UserPreference) without throwing.